The print operation code has needless clutter. In the page-printing handler, a PrintResults object is created and then overwritten at once. PDFOperationWithView and runOperation build a temporary variable only to return it. The helper in the print-info code that converts hundredths to points is called "foo", and its parameter is misleadingly called "points". I want this cleaned up so the code reads honestly, with no change in behaviour.

In the page handler, the code builds a PrintResults with new, then assigns the value returned by _view.PrintRect to the same variable. The first object is never used. Declaring the variable straight from the PrintRect call gives the same result, and hasMorePages is still read from it afterwards. PDFOperationWithView creates an NSPrintOperation in a local and returns it. runOperation sets a bool to false and returns it. Returning those values directly keeps behaviour exactly the same: a fresh operation in one case and false in the other. I am not touching the stub logic itself. Whether runOperation should really do something is a separate question and needs its own look.

In the other file, the private helper "foo" multiplies its argument by 0.72 and rounds. That turns hundredths of an inch into points, yet the parameter is called "points". I am renaming both, to HundredthsToPoints and hundredths. Since the helper is private, only callers in that class need updating, so I need to check each call site there. No test should change, because behaviour stays identical. An existing test for margin or paper-size conversion would be enough to pin down the rounding.